After a layout is loaded into the GridEX web grid, the grid should take the data source and data member the layout names, keeping its own when asked to and the layout leaves them unset. It should then rebuild its rows before rendering, so they match the new tables, columns, groups and sorts.

The layout-load path already ends by calling RefreshAfterLayoutLoad. It probably also relies on a way to apply the layout's data source and member and on an accessor for the grid's rows. I am supplying those pieces. For the refresh, I only set RequiresDataBinding to true instead of binding on the spot. That follows the normal data-bound control lifecycle, so the rows are rebuilt once before render even if several settings change during the load. For the data source, onlyGiven decides whether an unset value overrides the grid. With it, a null source or an empty member leaves the grid's current one in place. Without it, both are assigned as given, which can clear them.

GetActiveRows lazily creates the row collection, a JNSCO built with the grid and cached in ahc. The type's name is unclear. Since a new layout should produce fresh rows, I still need to check whether ahc gets reset on load. Tests should pin down several things. With onlyGiven, a null source and an empty member are kept from the grid, and a given member replaces the grid's. Without onlyGiven, nulls overwrite. RequiresDataBinding is true after a load. GetActiveRows returns the same instance across calls.